The test runner finds no tests in JavaScript files, so QUnit tests and Jasmine specs cannot be listed or run. It should find them. A QUnit test belongs to the module opened before it. A Jasmine spec belongs to its describe suites. Skipped tests and xit or xdescribe specs show as ignored. QUnit tests also record their framework file.

At present every test analyzer works on members of classes. A script has no classes and no test methods, only calls like test("adds", …) and it("sums", …), so nothing is found for a .js file. I am treating the script file as one classtype with no members. A shared script analyzer then walks the calls and picks out the tests. QUnit takes its container from the last module() call before the test and marks QUnit.skip as ignored. It takes the framework file from a reference comment whose path holds "qunit". Jasmine joins the enclosing describe names with spaces and marks xit, or any xdescribe around a spec, as ignored. Classtype needs a constructor built from a file, and IsToplevel must handle a null Type.

The test should use one script that holds both frameworks. It should pin down the order, the container names, the runner identifiers and the ignored flags of all four entities. It should also check that QUnit's FrameworkFile is "qunit.js" and that the Jasmine spec's FullSpecName is "Calculator sums".